The plug-in host console tool can refresh, command, persist, sync, delete and enrol a single reader, but it cannot drive the plug-in's import of child devices under an Integration. I want a way to run that refresh from the tool, with the Integration's settings given as Name=Value pairs, against the reader I point it at. It should print how many devices came back and their names. The plug-in now reads the host's record of the device it refreshes, so every device the tool holds must also have that record.

Today `ReaderDevice` builds an `ExternalReaderDeviceInfo`, fills in `IpAddress` and `Port` through the plug-in's default configuration editor, and stores the serialized settings as both `SerializedConfigurationData` and `SystemData`. Only the `persist` command then saves an `IntegratedDevice` record for the reader into `MemoryApiSession.Shared`, after refreshing it. None of the commands touches an Integration device, so `IHasChildDevices.RefreshChildDevices` cannot be reached from the tool at all.

The plug-in's `RefreshChildDevices` now opens a session on the device's `IntegritiAPI` and loads its `IntegratedDevice` by `device.ID` as `ManagedDevice`. An Integration the tool refreshes therefore needs an API assigned and a record in the shared in-memory session, or that lookup finds nothing. The reader under it needs to look like one the plug-in imported for a person. That means a `ParentId` pointing at the Integration and a `Person/UniqueId` in its system data.

I don't want to write the record-saving inline a second time in the new command. I'll pull the editor round-trip out of `ReaderDevice` into a `Held` helper that takes any `DeviceInfo` plus Name=Value strings. It retrieves the default editor attributes, applies the values with `SetValues`, serializes them into both data fields, and saves the `IntegratedDevice` record. `ReaderDevice` becomes a call to `Held` with the address and port pairs. The explicit save in `persist` then goes away, because every reader already has its record from the moment it is created. `persist` still refreshes the reader and copies the returned `DeviceData` into its data fields before beginning the connection. The Integration and the reader then reach the host's database the same way, as the host itself would hold them.

The `children` command creates a plain `DeviceInfo` of `DeviceType.Integration` with one fresh Guid for all its ids. It passes the remaining arguments to `Held` as the Integration's settings and calls `AssignDeviceIntegritiAPI` on it with the shared session. It sets the reader's `ParentId` to the Integration. It parses the reader's `SystemData` as XML, sets the `UniqueId` under the root's `Person` element to the reader's name, and writes the result back into both fields. Then it calls `RefreshChildDevices` on the Integration and prints the count followed by each child's name. I'm parsing XML rather than deserializing the plug-in's system data type, to keep the tool working only through the host-facing interfaces.

The edge cases are mostly in that XML step. If the reader's serialized settings have no `Person` element under the root, `Element("Person")` returns null and the command throws. I expect the editor's output to carry it, but that still needs a look. Using the reader's name as the person's unique id is arbitrary but fine: it only has to be non-empty and stable for one run. If the user gives no Name=Value pairs, the Integration still gets the editor's default attributes, which should be enough for a refresh against a local reader.

On the test side, the plug-in's own tests refresh an Integration's children with a reader under it. They check that the host log shows `AddConnectedDevice` succeeding for 127.0.0.1 and the reader's port with its ID, and that the Integration's last state is Offline with "Refresh Done". A firmware copy after such a refresh should log no `DoCopyFirmwareFiles` error and move the reader to Online. In the tool, I'll run `children` against a reader and confirm the printed count and names, then check that `persist` still works now that its record is saved up front.